The meas_oxygen04 parameter container declares its data-object fields piecemeal across several partial-class parts, wedged between the attribute builders. At least meas_oxygen04_oxygen_main_meas seems to be declared in two parts, and some fields sit in parts with no matching attribute builder. This makes it hard to tell whether every parameter is declared exactly once with the right type. I want this part of the container to hold only attribute definitions. Every field should remain available under its current name and type, so dependency paths and device access keep working.

Right now this part of meas_oxygen04Container mostly builds attribute arrays, such as the ConstantLabelAttribute entries for the partial pressure range. It ends with a loose block of public fields: floats for zero point, PVs and range bounds, Enumerated16 units, Enumerated8 measurement statuses, DateAndTime PV times, and meas_oxygen04_oxygen_main_meas. Its own comment admits that meas_oxygen04_oxygen_concentration_liquid_unit has no decorator method here. main_meas also appears in another part of what is probably the same container. A duplicate member across parts of a partial class will not compile, and a scattered layout hides that kind of problem. The other oxygen, pH and turbidity containers have the same mix.

My plan is to take the whole field block out of this part and leave it as pure attribute definitions. I am not trying to pick one part as the owner and just delete the duplicates there. Each field still needs to exist exactly once, so I need to check that every name I take out is declared somewhere else. That check also has to keep the type. Units are Enumerated16 and statuses are Enumerated8, and the list type named in each field's attributes depends on that split. Names cannot change either. Dependency attributes refer to fields through "$.Parameters.meas_oxygen04..." path strings, and each field other than meas_oxygen04_oxygen_concentration_liquid_unit and meas_oxygen04_oxygen_saturation_unit is paired with a private static method named after it with an _Attrs suffix.

A test should confirm the project builds with no duplicate or missing members. For each container, it should check by reflection that every _Attrs method has a public field of the same name and the expected data-object type. It should also check that the set of field names per container is the same before and after.